When a timed recurring event is synced to Outlook from a time zone east of UTC, deleting one occurrence can fail. This happens when the occurrence starts in the local morning, so that it falls on the previous UTC day. The wrong date is looked up and the deletion is not found, so the occurrence stays in Outlook. The correct local occurrence should be deleted for timed events, and all-day events should keep working.

Right now, to find a deleted occurrence I call dest.GetOccurrence with deleteDate.Date plus the local time of day of RecurrenceStartDateTime. For a timed event, deleteDate is a UTC instant. Its .Date is therefore the UTC date, which can be a day earlier than the local date. In Tokyo, 08:00 local is 23:00 UTC the day before, so I combine the wrong day with the right local time and Outlook finds no occurrence. The old comment hinted at a midpoint/noon adjustment, but that is a heuristic. The real fix is to convert the timed deleteDate to local time before taking its .Date.

All-day deletions are stored date-only, and converting them could shift the day, so I keep deleteDate as-is when eventRecord.IsAllDay. A test should run under an east-of-UTC zone such as Asia/Tokyo. It should delete a morning occurrence of a timed recurrence and check that it is gone. It should also check that an all-day deletion still hits the right date.